Calls that refresh graphics for objects pass the bare number 999 as the update level, here in the cross-section vector highlight code and in many other callers and default parameters. Nobody reading a call can tell what 999 means. The level should be referred to by a clear, shared name so it is self-explanatory and consistent everywhere.

In CrossSectionViewModel, highlighting a vector clears the highlight list, adds the clicked index, and calls GraphicsPane.UpdateGraphicsForObjects on the vector group toy view model with 999. The handler that clears highlights passes 999 in the same way. The same literal shows up across toy view models, instrument bindables and the delete-cloud-noise preview, and it is also the default for updateLevel on the pane and pane-manager signatures. Judging by how it is used, 999 probably means "no particular update level." Nothing names that, so readers have to guess.

I'll use the named constant GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED at every call site and in the default parameter values. Its value needs to stay 999 so behaviour does not change. Since it is used as a default argument it has to be a compile-time constant. Some files need a using for GARSALIA.GraphicsPanes, and I still need to check whether this file already has one. A test only needs to check that the constant equals the old value.